The dewarp correction values read back from the device lose precision: each signed byte in the response is meant to encode a quarter-unit offset, but the stored X and Y table entries come out as whole numbers. The full fractional values should be preserved.

When parsing the response payload, the code casts each byte to sbyte and divides by the integer 4 before storing it in mDewarpTableX and mDewarpTableY. Because both operands are integers, C# performs integer division, which truncates toward zero. A raw value of 5 becomes 1 rather than 1.25, and -3 becomes 0 rather than -0.75. The quarter-unit resolution the device reports is lost, and negative values round the other way from positive ones. Dividing by the double literal 4.0 forces floating-point division and keeps the exact quarter steps. This only works if the table element type can hold a fraction. I still need to check that mDewarpTableX and mDewarpTableY are double arrays, or can be made so. An int array would not compile with a double on the right. A float array would need an explicit cast. Anything that writes these tables back to the device, or displays them, probably also needs a look so it multiplies by 4 consistently.

A test should feed a response with known signed bytes and check the parsed values. Useful bytes are 1, 5, -1 (0xFF), -3, and the extremes 127 and -128. They should come back as exactly 0.25, 1.25, -0.25, -0.75, 31.75 and -32.